ASR results from the Qasar server sometimes come back truncated or get mis-parsed. A response split across several reads is cut short, and a recognized phrase that contains commas shifts every field. The client should read the whole response and parse each result correctly, whatever its length or punctuation.

Right now the receive loop keeps reading only while bytesRead equals RECIEVE_PACKET_SIZE. That assumes a short read means the message is finished, but TCP can hand back a partial chunk in the middle of a response, so the loop stops early and packetReceiver holds a truncated payload. The response seems to end in "]]", which probably closes the outer array. So I'll keep reading while bytesRead > 0 and the accumulated text doesn't yet contain "]]". A zero-byte read still ends the loop, so a closed connection can't spin forever. Rebuilding the string each pass costs something, but responses are small.

In parsing, each entry is split on commas and exactly eight fields are taken. If the first field, presumably the recognized text, contains commas, the fields shift and the tail is dropped. Since only the first field is free text, I'll treat the last seven elements as fixed and join everything before them back with commas. Tests should cover a multi-chunk response, a phrase containing commas, and an ordinary eight-field entry.